In the WWWManager class, some local and parameter names are unclear: the singleton lookup stores its result in `objOfTypeType`, and `EncodeURL` names its input `path` even though it escapes any text. `EncodeURL` also stores its result in a temporary before returning it. Clean these up so the code reads plainly, with no change in behaviour.

The `instance` getter calls `FindObjectOfType(typeof(WWWManager))` and keeps the result in a local called `objOfTypeType`. That name says nothing about what the value is. I'll call it `foundObject`. The null check, the warning log and the `as WWWManager` cast all stay as they are.

`EncodeURL` passes its argument to `Uri.EscapeDataString`, stores the result in `safe`, and returns it. The parameter name `path` is misleading: escaping data strings applies to any text, not only paths. I'll rename it to `text` and return the escape call directly, which removes a temporary that adds nothing.

This is a cleanup of names and one needless temporary. It matches similar tidying in related files, such as the result helpers that now return values directly. It could look tempting to replace `EncodeURL` with direct calls to `Uri.EscapeDataString` at each call site. I'm keeping the private helper so those call sites don't change. Because the method is private and static and keeps its signature shape, only its parameter name and body change.

A test only needs to confirm that behaviour is unchanged. `EncodeURL` should still give the same escaped output for strings containing spaces and reserved characters. `Instance` should still log the warning when no WWWManager is in the scene, and still return the found component when one exists.